When a branch (filial) is added in the de-para mapping screen by picking it from its list, the saved key does not match what the exports look up. Exports key a branch by the session's company and the branch code together. The saved mapping should use that same key, so exported files pick up the destination code.

Today a FILIAL row in CST_DEPARA is probably stored with CodHumanus holding only the branch code taken from the pick list. The exports look branches up under a compound key: the company code from CR77LibLogin.HSIS.CodEmpresa, then a semicolon, then the branch. So a mapping entered through the screen is never found. Whatever fills CodHumanus after cmdPList(0) returns a branch still needs a look, and the company part should come from the session when the type is FILIAL. I am fixing it where the value is saved, not making the exports accept both forms. That keeps one key format in the table. Other de-para types must keep their plain code.

The test clears every FILIAL row first. It opens the FILIAL de-para and presses Inclui. It picks the first branch from the list, types DF1 as the destination and saves. Then it reads CodDestino back, filtering on CodHumanus equal to the company code followed by ";1". This assumes the first entry in the pick list is branch 1. That holds for the test data, but it is worth confirming. The test pins the stored key format itself, which is the contract with the exports.